The crop step is hard to read and easy to break. In the explicit mode the option fields are read into variables whose names don't match where the values end up in the crop command. That branch seems to pass arguments in a different order from the percentage branch, even though both feed the same command template. The percentage branch uses opaque numbered names throughout. The crop commands these settings produce today are correct and must stay exactly the same. What is wanted is code, and a doc comment, that honestly say what each option field is.

In `裁剪处理`, the options string is split and the first field picks the mode. In the `Str.GetString156` branch, fields 1 to 4 are parsed into locals called `cropWidth`, `cropHeight`, `cropX` and `cropY`, in that order. The command is then formatted from `Str.GetString158` with the arguments in the order infilename, `cropX`, `cropY`, `cropWidth`, `cropHeight`, tempFile. The `Str.GetString157` branch uses the same template but passes width, height, x offset, y offset. So the template's slots are width, height, x, y, and the percentage branch fills them correctly.

Tracing the explicit branch through that reading, the width slot gets fields[3], height gets fields[4], x gets fields[1] and y gets fields[2]. The options therefore really hold x, y, width, height. The values land in the right slots. The labels are just wrong twice over, and the two mistakes cancel out. That is the hazard: anyone who "fixes" the argument order to match the other branch, or trusts the names when writing options, will produce a bad crop. The doc comment repeats the wrong description, saying the mode passes width, height, x and y from the options.

I want the names to describe the data, not the code to change behaviour. One option is to keep the locals and only reorder the format arguments. That would change which field goes where, and it would break existing option strings. Instead I name the parsed fields after what they are: fields[1] and fields[2] become `cropX` and `cropY`, fields[3] and fields[4] become `cropWidth` and `cropHeight`. Then I pass them in width, height, x, y order, the same as the percentage branch. Each template slot still gets the same field index as now, so the command string is byte-for-byte the same. I also rewrite the doc comment: the options give x, y, width and height, and the code passes them as width, height, x and y.

In the percentage branch I only rename. `num1` becomes `percent`, `s` becomes `position`, and `num9`/`num3` become `sourceWidth`/`sourceHeight`. `num6`/`num7` are the remaining `cropWidth`/`cropHeight`, and `num8`/`num10` are the removed `cutWidth`/`cutHeight`. The offsets `num4`/`num5` become `cropX`/`cropY`. `text10` becomes `mode`, `text5` becomes `command`, and `array2` becomes `positions`. The expressions keep their shape, with multiplication before the division by 100. That way the truncation the existing comment describes is kept: 7% of 1080 gives 75, and 10% of 1080x1920 leaves 972x1728 with centre offsets 54 and 96. A position that matches none of the listed strings still leaves both offsets at 0. The random pick for `Str.GetString117` still calls `Store.RandomNumber(0, positions.Length - 1)` unchanged. Whether that upper bound is inclusive needs a separate look, not part of this rename.

Nothing outside the method should need to change. Callers only supply the file and an index, and the string tables are untouched. I will check that the new local names in the two branches don't clash with anything declared earlier in the method's scope. Both `cropX`/`cropY` and `command` now appear in sibling branches, which C# allows because each is in its own block.

A test should pin the exact command text so the refactor is provably neutral. For explicit mode, four distinct values in fields 1 to 4 should produce the same formatted string as the current code, with fields[3] and fields[4] in the width and height slots. For percentage mode, 10 on a 1080x1920 source at each fixed position should give 972x1728 with the expected offsets. A 7% case should confirm the 75 truncation.